When the depth of a stile-and-rail head rail changes, the related rail dimensions don't reliably follow it. The back of the top rail and the rail height should take on the new depth. When the head is arched, as with the "RectOutArchIn" head rail shape, the rail face should be the new depth plus the drop of the arch below its chord. A depth of zero should move only the back of the rail and leave height and face alone. Without this, arched head rails are quoted and built with faces that are too shallow.

The handler for a stile-and-rail part whose dimension is about to change is BeforeWindowDimensionChangeLogic_SnR on the panel-style question filter in PK library 1009. It receives the new dimension, the old one and the window. I still need to check exactly what it does today for a head rail when the Rail_Stile_Depth measurement changes. It probably doesn't carry the new depth into "Top Rail Back" and "Rail Height". It probably ignores the arch when it sets "Rail Face", so an arched head gets the bare depth as its face.

The face of an arched head rail has to cover the sagitta of the arch over the head's width: radius minus the square root of radius squared minus half the width squared. For a width of 30 and a "Rail Radius" of 25, that is 25 − 20 = 5. A depth of 4 should then give a face of 9. I will find the dimensions by their backend names and decide whether the head is arched from the "Head Rail Shape" answer in the "General Sash Or Slab Options" group, not from the radius alone. A rectangular head may still carry a leftover radius value, and only the shape answer reliably says whether an arch is present.

Edge cases. A depth of zero should be treated as clearing the back only: "Top Rail Back" goes to zero while "Rail Height" and "Rail Face" keep their values, since a zero face or height would be nonsense on a real rail. A radius smaller than half the width would put a negative number under the square root. That case should be guarded so it doesn't produce NaN, probably by not adding any drop. Parts that aren't head rails, or aren't Stile_And_Rail_Rail, should stay untouched. I also need to check whether other callers depend on the old face value.

The test should build a head rail in memory with the five named dimensions and the arched shape answer. It should then change the depth from 3 to 4 and assert that back and height become 4 and the face becomes 9, using a tolerance for the floating-point square root. After that it should change the depth from 4 to 0 and assert that only the back drops to 0.